The wishlist code is harder to read than it should be. When the list is rebuilt and when the share message is composed, each entry from the ordered list is cast to a string even though it probably already is one. The image path for a new favourite sits in a variable named `path1`, which says nothing about what it holds. Please tidy these spots for readability, with no change in behaviour.

In the two loops over `orderedList`, one that fills `itemScriptPool` and one that builds the HTML share text, every element goes through `as string` before it is used as a key into `favItems`. `orderedList` is probably a `List<string>`, since `itemName` is added to it straight from a string. If so, the cast does nothing and only hints that the list could hold other types. I will drop it and assign `orderedList[i]` directly. If the element type turns out not to be string, the compiler will complain, and that is a useful check.

When a favourite is added, the cleaned `imageName` becomes a relative path under "Wishlist/". A loop then adds a suffix starting at `_2` until no existing `favItems` entry uses that image path. The variable is called `path1`, which suggests a numbered pair when there is only one. I will rename it to `imagePath` everywhere it appears: the starting value, the suffix loop, the `Path.Combine` with `Application.persistentDataPath`, and the stored "image" entry. The `Any` lambda captures this variable, and the loop depends on it reading the updated value on each pass. A plain rename keeps that capture as it is.

Nothing else needs to change. A test should pin down that behaviour is identical. Adding two favourites whose names clean up to the same image name should give "Wishlist/x.jpg" and then "Wishlist/x_2.jpg". Refreshing the wishlist and composing the share text should show the same names, prices and links as before.